The option-rendering switch in the Orders control picks a control type by raw numbers 1 through 6 for each option row's OptionType. Nothing says which number means what. That makes the mapping easy to get wrong or out of step with the Product and Admin Orders controls. It should read by option-type name, with the same behaviour as now.

Today the switch parses row["OptionType"] to an int. It sends 1 to AddOptionFieldBox, 2 to AddOptionCheckBox, 3 to AddOptionSelect, 4 to AddOptionMultiSelect, 5 to AddOptionSelectSourceDataRow and 6 to AddOptionMultiSelectSource. The Product and Admin Orders controls repeat the same mapping for both their Add and Check paths, and one comment there already warns that CheckOptions has to keep the same mapping. Scattered magic numbers are the real risk here. I'll cast the shared BaseValues.OptionType enum from ASPMAssBase to int in each case label, which needs a new using in each file. Converting the row value to the enum instead would be an option, but it would change the parse path. Casting the labels keeps int.Parse and the current input handling as they are.

This only holds if the enum's members are TextInput=1, CheckBox=2, DefinedSelect=3, DefinedMultiSelect=4, ExternalDataSingleSelect=5 and ExternalDataMultiSelect=6, so I still need to check that. Note this control reads the OptionType column while the others read OptionTypeID. I'm leaving that alone. A test should feed each value 1 to 6 and confirm the same Add method runs as before.